The method that reads promo state from JSON fills the started, finished and periodic promo lists using locals named `arr`, `arr2` and `arr3`. These names say nothing about which list each array feeds, so the loops are hard to read and easy to confuse. Give each array a name that matches its promo category, without changing behaviour.

The method clears `startedPromos`, `finishedPromos` and `periodPromos` in turn. After each clear, it casts `json["s_promos"]`, `json["f_promos"]` and `json["p_promos"]` to `JsonArray` and loops over each one. Started and finished entries are resolved by `id`. For periodic ones, `getPromo` is called and the entry is then passed to `promo.fromJSON`. The only problem is readability. The numbered names `arr`, `arr2` and `arr3` force a reader to look back at the key to know which category a loop handles, and a copy-paste slip between them would be hard to spot. I'll rename them `jstarted`, `jfinished` and `jperiodic`. The `j` prefix matches the existing `jpromo` local, and each name matches one category.

This is a rename only. Every cast, bound, index and call stays as it is, including the pattern where the periodic loop indexes `jperiodic[i]` twice. These are method locals, so nothing outside the method needs to change. A test would load JSON with entries in all three keys and check that each list ends up with the same promos, in the same order, as before the rename.